When reading device settings back fails, the Steady State view's busy indicator never clears. The view stays stuck showing progress, and nothing records what went wrong. Whether the read succeeds or fails, the view should return to not-busy, and any failure should be logged.

Right now the task body sets `IsSteadyStateBusy` to true on `steadyStateViewModel`, calls `controller.ReadDeviceSettingsFromDeviceAndUpdateUI()`, and then sets the flag back to false. If that read throws, the reset never runs, so the flag stays true and the UI shows progress indefinitely. The exception also ends up inside the started task. Nothing observes it there, so it probably goes unnoticed.

I'll put the busy-flag reset in a finally block so it runs on every path. I'll also catch the exception and pass it to `Logger.Log` with its message. A try/finally alone would restore the flag but still leave the exception unobserved in the task. I'm not going to add a task continuation, because keeping the handling inline matches the existing lambda. A test should make the read throw and then check that `IsSteadyStateBusy` ends up false and that the exception was logged.